The centroid routine calls the per-scan x position `temp5`. The name says nothing about what it holds, so the weighted-sum loop is hard to read next to its comment about the baseline being evaluated at the x value. Rename it for readability. The computed centroid must not change.

In the centroid routine, the loop over `where[i].first_scan` to `last_scan` reads `pSignal.GetData(pSignal.XDATA(ticks))` into `temp5`. It uses that value twice: as the point where `MSINT_FITLN_8` evaluates the baseline, and as the weight in `middle += y*temp5`. `bottom` accumulates `y`. The comment already says the baseline is evaluated "at the x value", yet the variable carries a meaningless numbered name. A reader has to trace it back to `XDATA` to see that it is the x coordinate. I'll call it `xValue`, which matches the comment's wording and the `XDATA` accessor. A shorter name like `scanX` would suggest scan units, which the comment explicitly contrasts with.

This is a pure rename within one method's locals. The declaration and the three uses all change together, and no type or expression changes. Nothing outside the method can refer to a local, so no other code needs updating. I don't touch `middle`, `bottom` or the loop bounds. A test should confirm that the centroid output for an existing peak stays bit-for-bit identical.